Several identifiers in the request domain entities, such as the completion flag field and the local variable holding the default country, begin with a Cyrillic "с" that looks like a Latin "c". Searching for them by their visible names misses them, and confusing lookalike symbols can appear. These names should use plain Latin letters throughout.

In this entity the backing field for IsComplete is spelled `_сompleted` with a Cyrillic first letter. The getter, the equality check and the assignment in the setter all use it. The local `сountry` in the default-selection logic has the same Cyrillic first letter. It holds the item whose Code equals Country.RussianFederationCode, and it is assigned to `_selectedItem` when that item is not null. The code compiles and runs correctly because every reference uses the same mixed-script spelling. The trouble is for people: a grep for "_completed" or "country" finds nothing, and retyping the name in Latin gives a different identifier. I rename only these identifiers to plain Latin. Behaviour stays exactly the same: same condition, same notification "IsComplete", same fallback that leaves the selection unchanged when Russia is absent.

The same homoglyph shows up in sibling entities, for example the claim type and citizenship collections and another `_сompleted` field. I fix those together in the same way. The only risk is a reference I miss. The compiler would report it, unless a different variable happens to share the Latin name. Reflection or serialization of private field names probably does not apply, but that still needs a look. A test could set IsComplete and check that PropertyChanged fires once with "IsComplete", and that setting the same value again does not fire it. It should also check that the Russian Federation item becomes the default selection, and that the selection stays as it was when that item is missing.